The Installed Apps page cannot act on what it lists. An app entry has no recommendation, no record of which uninstall entry it came from, and no uninstall command. Uninstall results and history entries do not say which app they were for or what happened. Users should be able to get a read-only analysis before uninstalling, start the app's own registered uninstaller, and then see a clear summary and verification outcome in the results and in the history.

Today InstalledAppItem holds display text such as RecommendationReason, UsageEvidenceText and ExpectedResult, but no typed recommendation the page can filter on. It also keeps nothing that ties it back to its registry uninstall entry. InstalledAppUninstallResult carries a VerificationState but no app name or summary. InstalledAppHistoryEntry carries only CompletedAt. So the new InstalledAppsService has nowhere to put its classification, and an uninstall run cannot report or log anything useful. The service already assigns app.Recommendation from EvaluateRecommendationWithUsageForValidation and marks the GalnoNor entry as ProtectedSystemEntry, so the model needs a Recommendation property of type InstalledAppRecommendationKind.

For uninstall I store a RegistryEntryId shaped like "HKLM|Registry64|{GUID}" rather than trusting the cached UninstallCommand alone. The service re-reads the entry at uninstall time, because the list may be stale by then. Keeping hive, view and key name together also lets the removal check look in exactly the same place. I also keep UninstallCommand and IsWindowsInstaller, so the analysis can say whether the uninstaller is an MSI one before anything runs. The result gains AppName, UninstallerStarted, a nullable ExitCode (null when the process never started or was not waited on) and Summary. History gains AppName, Action, Summary and VerificationOutcome as plain strings so they serialize simply.

A new InstalledAppUninstallAnalysis type holds the read-only findings. Its Summary joins Findings with newlines, so an empty list gives an empty summary. The page and the history service probably need updates to show these fields. Tests should pin down the analysis Summary join and that all new string defaults are empty rather than null, for old saved history files.